When a grid center other than zero is set, the field pieces that FieldGenerator places around barriers come out misaligned. With grid center 1, the offset is one world unit instead of one cell, so pieces no longer line up with the barriers they should surround. Placement should match at any grid center.

Right now the world position of each field piece is computed as (i - gridWidth / 2) * barrierDimensions, and then gridCenterX and barrierXOffset are added on top. The same pattern holds for j with gridCenterY and barrierYOffset. So the center is applied in world units while the index is scaled by cell size. The grid center is probably meant to be a cell coordinate, like i and j. When barrierDimensions is not 1, a nonzero center shifts the whole field by a fraction of a cell, and the pieces drift off the barriers.

The fix is to add gridCenterX and gridCenterY inside the parentheses, before multiplying by barrierDimensions. The barrier offsets stay outside, so they are still world-unit adjustments. I could instead multiply the center by barrierDimensions separately, but folding it into the index is clearer. At center 0 the result is unchanged. Other code that reads gridCenter, such as where barriers are sampled, probably needs a look to confirm it also treats the center as a cell coordinate. The existing surround test should run with center 0 and center 1 so both placements are checked.